Each time a new view model is set as the DataContext of the WebControl, the configured JavaScript runs one more time on every page load, because earlier handlers are never removed. Scripts should run exactly once per main-frame load, however often the view model is swapped.

Right now the DataContext change handler in WebControl subscribes an anonymous lambda to browser.FrameLoadEnd. For each main-frame load, that lambda loops over the scripts and passes them to ExecuteScriptAsync. An anonymous lambda can't be unsubscribed later, so every reassignment leaves the old handlers in place. After N assignments, each script runs N times per load, and old handlers still run the earlier view model's scripts. The fix is to store the handler in a field. Before building a new handler, I unsubscribe the stored one, then assign the new one and subscribe it. The first time through the field is null, and removing null is harmless.

I considered subscribing once in the constructor and having the handler read the current view model. That would also work. But keeping a field follows the code as it stands, and WebWindow has the same bug, so I'm applying the identical pattern there. The IsMain check stays unchanged. A test should set DataContext twice, trigger one main-frame load, and check that each script runs exactly once and only from the latest view model.